Several interaction problems in this list view layer need fixing. When a scroll or drag gesture ends through this path, the pointer that drove it stays registered as active. Items that were being dragged keep their dimmed opacity. A list view that is unloaded and then loaded again no longer runs its queued delayed handlers. Flick velocity after a scroll is also computed from the wrong samples once enough samples exist. All of these should behave correctly after the gesture ends and across repeated loads.

In the switch that handles a user action ending, the Scroll branch only stops the auto-scroll storyboard, and the Drag branch only stops the long-hover timer and resets the dragging popups. Neither branch releases the pointer tied to the action. The next gesture probably sees a stale active pointer, so I release it with RemoveActivePointerForAction for the matching action. The dragged items returned by ListViewItemsDragged also keep the reduced opacity they had during the drag, so I set them back to 1 in the same branch. A test should end a drag through this path and then check that opacity is 1 and that no pointer is still recorded for Drag or Scroll.

RemoveEventsOnListView clears _isListViewActive, and that flag stops queued delayed handlers. Nothing in ListViewLoaded sets it back, so after an unload and reload the handlers stay blocked. I set the flag to true at the start of ListViewLoaded and update the doc comment to say "once per load". A test should unload and reload the view and confirm that the delayed handlers run again.

For velocity tracking, _countOfEntriesMadeInOffsetArray is incremented before the orientation branch that actually writes an entry into _offsetTimeArray. The check that follows uses `>` against _offsetRateStorageCount. Because the count is capped at that value, the check can never be true, so _previousIndexInOffsetArrayForCalculatingVelocity never moves to the oldest slot once the ring buffer wraps. I move the increment next to the write so the count only reflects stored entries, and I change the check to `>=`. Once the buffer is full, the previous index becomes (_indexInOffsetTimeArray + 1) % _offsetRateStorageCount, which is the oldest sample. A test should feed more samples than the storage count and check that velocity is measured across the whole window rather than from index 0.